Every call that queues a plain action has to spell out an action type, even when that action just runs and moves on immediately. Callers should be able to queue a fire-and-forget action without naming a type, and it should still advance the queue right away.

Right now `AddToQueue(Action action, ActionType actionType)` needs the type on every call. It wraps the action in a tuple with a null `AbstractAction` and enqueues it. When each entry runs, its type decides whether the queue waits for an end signal or advances at once. The fallback branch calls the action and then `Dequeue()` right away. Its comment talks about "None" entries, which doesn't match `ActionType.Default`, the value I want callers to be able to leave out. So I'll give `actionType` a default of `ActionType.Default`. I'll also fix the comment so it names Default, which makes it clear that omitted types advance immediately.

I prefer an optional parameter to a second overload. It keeps a single enqueue path, and existing calls that pass a type still compile. I should check that `ActionType.Default` really exists in the enum, and that Default lands in the `default` branch rather than in a case that waits for a signal. A test should queue two actions with no type given and check that both run in order without any external signal.